When repeat check is active and the weight input mode is Deviation, entering a new over limit is checked against the repeat-check LimitOver using only the typed offset. In Deviation mode that number is relative to the target, not an absolute weight, so valid entries get refused and invalid ones get through. The check should compare the absolute limit the entry will produce, which is the target plus the offset, against LimitOver. Operators in Deviation mode then get the same refusal behaviour as in absolute mode.

Right now, when CurrentRepeatCheckItem.State is "1", the over-limit entry is compared directly as formNum.doubleValue against LimitOver. With CheckOver "0" a value below LimitOver is refused with message 30. Otherwise a value above it is refused with message 29. The comment says this is on purpose: the value is compared as typed, before Deviation mode adds the target. That is exactly the bug. In Deviation mode the operator types an offset such as +5 from the target. Comparing that small number against an absolute LimitOver is meaningless, so the guard fires or stays quiet almost at random.

I'll work out a single comparison value before the CheckOver branch. By default it is formNum.doubleValue. When CurrentSystemStatus.CurrentWeightInputMode is DataStore.WeightInputMode.Deviation, it becomes Helper.StringToWeight(CurrentProductItem.PassRange, DecimalPlaces) plus the entered value. Both branches then compare that value against LimitOver, and the comment gets rewritten to match. I could have moved the whole repeat-check block below the point where Deviation mode adds the target. But that would tangle the refusal path with the later save logic, and this is a much smaller change. I assume PassRange holds the target weight, since it is the value being offset. Probably that matches how the later conversion adds the target, and I still need to check that they agree.

Edge cases: a negative offset in Deviation mode should lower the compared value below the target. The decimal places used must match those used for LimitOver. Tests should cover both modes under both CheckOver settings. In Deviation mode, pin down that target plus offset, not the offset alone, decides whether message 29 or 30 appears. In absolute mode, the existing behaviour must stay unchanged.